The clone routine for playlist entries writes every field through a local alias of the target object instead of the target itself. Readers have to work out that the alias and the target are the same object before they can trust that the clone is being filled in at all, which makes the method harder to review. I want the method to read directly: each field assigned on the target object by its own name. The cloning behaviour must stay exactly as it is. That covers the shared identifier, the round-trip of title and artist text, the separate start time, and the separate cart and rectangle lists.

Right now the block inside the clone method starts by binding `copy` to `oCopy` and then does all its work through `copy`. It sets `mGUID` and the title and artist strings, which pass through `Encoding.Default`. It also sets a cloned `mStartTime`, the play, lock, selection and moving flags, the type, the duration, the pad filename and `mTimeClash`. It appends each cart number to `copy.mCarts` and a freshly built `Rectangle` for each entry to `copy.mUIRects`. The alias adds nothing. It only gives the reader a second name for the same target, and the comments already describe the work in terms of "the clone".

The fix is to drop the local and write through `oCopy` everywhere. I would rather do that than rename the alias to something more descriptive, because a second name for the target is the source of the confusion no matter what it is called. This only keeps the meaning if `oCopy` is a reference type, so that writing through the alias already reached the real target. I probably have that right, given how the method is used, but I still need to check the type's declaration before I call this purely cosmetic. If it were a value type, the old code would have dropped every scalar assignment, and this change would alter behaviour. I'll keep the surrounding block braces and the reused `chars` buffer as they are, so the edit stays narrow.

The edge cases are the ones the code already has. `mTitle` and `mArtist` must be non-null, or reading their `Length` throws before `CopyTo` is reached. The text still goes through the system default code page. The two loops still run from 0 to `Count - 1` inclusive, so empty lists give empty copies. `mCarts` and `mUIRects` on the target are appended to, not replaced, so whatever they held before stays in front. None of that changes. Alongside this, I'm tidying the debug helper in the same spirit: caching `_FilePath.ToString()` once and renaming `tempCount` to `level` in the outdent loop. Neither touches the clone.

A test should pin down the current contract so this refactor and later ones can't drift. It should check that the clone shares `mGUID`, has equal title, artist, flags, type, duration, pad filename and time-clash value, and holds a start time that is a distinct instance. It should also check that the clone's cart and rectangle lists hold the same values but are separate lists, so adding to one leaves the other unchanged.